The Activity Monitor's right-click menu does nothing. Sending an entry to the whitelist or blacklist, adding or removing an object, and passing an entry or a chosen file to analysis all silently fail. The Whitelist menu's "Add object" and "Remove object" items are also dead. Every one of these menu items should do what its label says, just like the matching buttons.

Right now the Activity Monitor menu handlers, AMAtWhitelist_Click, AMAtBlacklist_Click, AMAObject_Click, AMRObject_Click, AMAnObject_Click and AMAOtAn_Click, are empty. So are WhitelistAddObject_Click and WhitelistRemoveObject_Click. The items are wired up but nothing happens. For the whitelist and blacklist actions I want to take the first selected row's text and pass it to AddToWhitelist and AddToBlacklist. Then the menu and the tabs share one add path and I don't duplicate the list logic. I still need to check how those helpers handle an entry that is already listed, since a user can click twice. "Add object" uses the FileAdder dialog and adds the chosen path only on OK. "Remove object" removes every selected row. The two analysis actions put either the selected row's text or a dialog-chosen file into listBox1. With nothing selected, every selection-based action simply does nothing.

For the Whitelist menu, the buttons already have WhitelistAddButton_Click and WhitelistRemoveButton_Click. So I'll point the menu items at those in the designer and drop the empty handlers instead of copying the button code. Tests should drive the handlers and answer the file dialogs with real paths. They should check that rows appear in ActivityMonitor, the Whitelist and the analysis list, that removal empties the selection, and that clicking the whitelist action twice behaves sensibly.